When the installer runs headless, errors from the database access layer never reach the runner's log. A failed connection check or a failed script during install, upgrade or uninstall, on PostgreSQL, MySQL or SQL Server, gets printed to the console and answered automatically, not passed to the notifier. The caller's log action never sees those messages and the run is not counted as having errors, so an automated run can look clean when it failed. Every message the data-access classes raise should flow through the same notifier as the rest of the headless output. The wizard's dialogs should keep working as they do now.

Right now the install engine builds its data-access objects without a window. The PostgreSQL ones are given null explicitly. The MySQL and SQL Server ones are built from just a connection string, which probably means a null window by default. Those classes report problems through Helper.ShowMessage. With a null window and no open form, that method writes to the console and returns a Yes/OK answer. In the headless runner, RelayNotifier is the only thing that forwards log lines to the caller and sets HasErrors, and it never sees these messages. RelayNotifier's CreatePostgreSQLDataAccess also passes null, so the same gap exists there.

The cause is that the data-access layer knows only about an IWin32Window, not about IUserNotifier. The obvious alternative is to thread an IUserNotifier through every data-access constructor and every place that shows a message. That touches three classes and all their call sites. The window parameter already travels everywhere a message can be raised, so I'd rather use it as the channel. RelayNotifier will implement IWin32Window with a zero Handle. Helper.ShowMessage will check first whether the window is an IUserNotifier that is not a Form. If it is, YesNo and YesNoCancel questions go to AskYesNo, and everything else goes to the notifier's ShowMessage and returns OK. A real form that happens to implement IUserNotifier still gets a normal dialog.

InstallEngine then needs the window as a fourth constructor argument, stored in a field and passed to every data-access object it creates. That covers the database creation paths for each engine, the upgrade switch and the uninstall switch. The headless entry point passes the notifier for all three roles. I'll document the parameter so that GUI callers know to pass their form.

The MySQL and SQL Server data-access classes also need to be built with the window and the isMetroUI flag, which I pass as false, matching the PostgreSQL calls. I still need to confirm that MySQLDataAccess and SQLServerDataAccess have a (string, IWin32Window, bool) constructor, and add one where it is missing. I also have to find every other caller of the InstallEngine constructor, because the new argument breaks them at compile time. A wizard caller would probably pass its form or null. Either keeps today's dialog or console behaviour, since only a non-form notifier is rerouted.

On edge cases: a null window with no open forms still falls through to the console path, so any other tool that runs without a window is unchanged. Questions asked through the notifier now go to RelayNotifier's AskYesNo. Per its own comment, that answers Yes, so the automatic answers match what the console path gave. Error icons should now reach UpdateLogs as errors and set HasErrors, but I need to check how RelayNotifier's ShowMessage maps the icon to a log level. A zero Handle is never used to parent a dialog on this path, because the notifier check comes before any MessageBox call.

A test should run the headless engine against an unreachable server for each database kind. It should assert that the connection error arrives through the log action, that HasErrors becomes true and that nothing goes to the console. A second test should call Helper.ShowMessage with a fake non-form notifier. It should check that YesNo questions go to AskYesNo and return its answer, and that OK-style messages return OK after reaching the notifier's ShowMessage.